The argument list drawer in PropertyDrawers no longer builds against the reworked argument API. Argument definitions now expose their type through a value-type property, and the old getter it calls is gone. The same drawer also builds its per-entry rows through a method name that the concrete list drawers do not consistently provide. I want the drawer to compile again, record the correct target type on every serialized entry it creates, and let each concrete list decide how its rows are built. Inspectors for event and function arguments are blocked until this works.

Today the list element walks the declared dependencies and matches them by id against the serialized array. When entries are missing, it appends them and stamps each new item with SetId and SetTargetType, using the dependency's GetTargetType(). It then calls ApplyChanges so that OnEnable can read the array back. While building the view, it creates a row for each matched entry with its real index and item. A dependency with no stored entry gets a row with index -1 and a default item, plus HandleAddItemButton as a value provider. Any leftover serialized entries become orphan rows with null data and the remove handler. HandleAddItemButton appends an entry the same way the bulk path does.

The sibling files show what broke. ArgumentBase now offers ValueType in place of GetValueType and GetDataType, and ArgumentElement already reads _parameter?.ValueType. This class still calls GetTargetType() in two places: the bulk creation and HandleAddItemButton. Both need to read ValueType, so that an entry created on demand gets the same type as one created up front. Row construction goes through CreateValueWrapperPropertyDrawer, and I am not sure every subclass still provides it under that name. I want the row factory declared here as an abstract member taking the index, the item and the ArgumentBase, and returning an ArgumentElement<K, E>. Then the compiler forces each concrete list to supply one, and the contract lives next to its only caller.

I considered passing a factory delegate through the constructor, since ArgumentElement itself now carries a Func-typed request field. But the list is already abstract and specialised per K and E, so an abstract method is simpler and cannot be left unset. The three call sites stay the same apart from the name.

Whatever the subclasses implement has to handle all three shapes. A matched entry has a real index and data. A missing entry has index -1, a default item and a non-null parameter. An orphan has a real index and a null parameter. A null parameter must not throw; ArgumentElement's null-conditional access suggests it copes, but each override still needs a look. Tests should open a drawer whose array lacks one declared argument and check that the created element's id and target type match that argument's ValueType. They should also check that clicking add on a -1 row appends an entry with the same type, and that an entry whose id has no declaration renders with the remove handler and no error.